The closing scene's camera never moves. It sits still while the trophy shelf and newspaper are shown, so the ending feels flat. The ending should have a single cinematic shot in which the camera moves in on the shelf over a few seconds, and this should be something a test can check.

ClosingScene.Build creates a "Main Camera" tagged MainCamera and then the EndgameTrophyManager shelf with one MeshRenderer object per trophy name. Nothing moves the camera afterwards, so its position never changes. The fix is to give the camera the one shot at build time. A DollyZoom component already takes a target transform, dolly and zoom durations and a target angle, so I'll attach it to the camera rather than write custom movement code in the scene builder. Its target is a new "Dolly Point" object at (0, 0, 5). Both durations are 4 seconds and the zoom goes to 40 degrees. Keeping dolly and zoom on the same duration keeps the two motions in step.

I still need to check that DollyZoom starts on its own once it has been added and configured, with no separate trigger call. One second into a four-second move the camera should already be partway along. The endgame test should record Camera.main's position, run "wait 1", and assert that the position has changed. It should also confirm that Engine.Errors stays empty, so the component raises no errors.